The scaling code in this form, which sets the DPI scale and converts layout sizes through Px, has explicit double casts that add noise without doing anything. It should read cleanly while the scale and pixel results stay exactly as they are today.

Today the constructor computes the scale by rounding DpiX / 96 * 4 and dividing by 4, with a floor of 1. Px rounds value * scale and truncates to int. Both wrap a float expression in an explicit (double) cast before Math.Round. That cast is redundant. Math.Round has no float overload, so the float already widens implicitly to the double overload. The decimal overload is never chosen, because float to decimal needs an explicit conversion. Widening float to double is exact, so dropping the cast gives the same overload, the same input value and the same result. The midpoint behaviour also stays, including the even rounding the comment relies on, where 108 DPI gives 4.5, which rounds to 4.

Nothing else depends on these casts, and the cleanup elsewhere of a needless temporary is just as behaviour-neutral. Any test should pin down the documented values: 144 DPI gives 1.5, 108 DPI gives 1, below 96 DPI stays 1, and Px(40) at 1.25 gives 50.